Several macro formatting helpers misbehave on ordinary input. A purely numeric format should keep that many leading characters, but it always keeps only two. Taking a substring whose position plus length runs past the end of the value throws instead of returning the rest of the value. A decimal format such as "3.2" throws when the item is blank or not a number. These helpers should give sensible output rather than wrong text or crashes.

Today the numeric-format branch checks `value.Length < testResult` and otherwise returns `value.Substring(0,2)`, which ignores the parsed number. The fix is to use `testResult` as the length. A value exactly `testResult` long then comes back whole, as it should. A zero format gives an empty string, and a negative one would still make Substring throw. In the position/length helper, `value.Substring(str_pos - 1, str_len)` throws whenever the span overruns the value. I clamp the length to `Math.Min(str_len, value.Length - str_pos + 1)` rather than wrapping it in a try/catch, so a partial tail is returned instead of the default `result`. The clamp does not cover a `str_pos` more than one past the end, since the length then goes negative, or a negative `str_len`. Those probably still need a look.

For the "N.M" decimal format, `double.Parse(item)` throws on blank or non-numeric items. I switch to `double.TryParse` and format only on success. On failure, execution falls through to the rest of the method. That should return the item unchanged, but I need to confirm what the later code does with a dotted format. Tests should pin down each of these: a numeric format longer than two, a substring that overruns the end, and blank or text items under "3.2".